In this test file, the test that launches the runner under mono spells out `System.Diagnostics.ProcessStartInfo` and `System.Diagnostics.Process` in full, even though the file already uses `using` directives for the other namespaces it needs. The fully qualified names make the long launch lines harder to read. The code should read consistently with the rest of the file, and its behaviour should not change.

The test builds a `ProcessStartInfo` that runs "mono" on the test program's own assembly with the CI runner arguments. It sets `UseShellExecute = false` and `RedirectStandardOutput = true`, then starts the process inside a `using` block. It asserts that the output contains "1 test having name longer than 136" and waits for exit. Both process types are written with the full `System.Diagnostics.` prefix. The file imports System, System.CodeDom.Compiler, System.IO, System.Linq and Microsoft.CSharp, so this is the only place where the namespace is written out in full. The launch line is already very long.

I plan to add `using System.Diagnostics;` next to the other directives, in alphabetical order, and shorten the two references to `ProcessStartInfo` and `Process.Start`. Before that, I should check that nothing else in the file imported namespaces declares a type named `Process` or `ProcessStartInfo`, and that no `Debug` or `Trace` use would become ambiguous. This is a pure readability change, so no new test is needed. The existing test, which still launches the same process and checks the same output, covers it.